The crash log that gets dumped when the process dies from an unhandled exception has no file extension. When there is no exception object, the text ".log" ends up glued onto the end of the stack trace instead. Dumped logs should be files named like rhinocode_<pid>.log, with no stray text in the logged stack trace. Reading the log while other threads are logging should not corrupt the shared stream.

The constructor builds `_logfile` as "rhinocode_{0}" formatted with the current process id, so the dump has no extension. Meanwhile `DumpLogs` appends ".log" to the `Environment.StackTrace` message in the branch where `ExceptionObject` is not an `Exception`. That looks like the suffix was put on the wrong string. I'm moving ".log" into the format string for the file name and dropping it from the error message. The `Exception` branch stays as it is.

`Read()` flushes `s_logStreamWriter`, then moves the shared base stream's position to 0, reads to the end, and restores the position. That sequence isn't atomic. If another thread writes between the seek and the restore, it could write at the wrong offset or see a position that isn't where it should be. I'm wrapping the whole sequence in `lock (s_writelock)`, presumably the lock the write paths already use, though I still need to confirm every writer takes it. The returned text, and the position restored afterwards, stay the same.

Tests should check that the dumped file name ends in ".log" and includes the process id, and that the non-exception message no longer ends with ".log". They should also check that concurrent writes during `Read()` leave the log intact.